This handler still uses the old enum member names: FreqWeight.freqA, TimeWeight.timeFast, CommandType.cmdTaskInit, cmdMeasurementStart, cmdTimer and FrontendBase.Timers.NMTMeasTimer. The shared command, weighting and timer enums now use different names, so this code no longer matches them. It needs to follow the current vocabulary so the project builds and behaves the same as the other application blocks.

At present the constructor defaults frequencyWeighting to FreqWeight.freqA and timeWeighting to TimeWeight.timeFast, then calls WeightingIndex(). The command switch resets on cmdTaskInit and on cmdMeasurementStart. It calls Compute() on cmdTimer, but only when the boxed data is FrontendBase.Timers.NMTMeasTimer. The enums these refer to are being renamed across the project. A sibling block with almost identical code is moving to A, Fast, Reset, Start, Compute and Timer3, so I apply the same mapping here. I map rather than restructure, so Reset() stays the path for both reset and start, and the cast of data to Timers is kept.

I keep A and Fast as the defaults, which WeightingIndex() still depends on. I also keep Compute() guarded by the timer check, now Timer3, and still run it once per matching tick. Other blocks are being renamed the same way, and any remaining old member names elsewhere still need a look. A test should pin down three things: Start and Reset both reset the state, Compute with Timer3 runs the computation, and Compute with any other timer does nothing.